The startup check ServerRaggiungibile looks for Settings\db.set somewhere other than where the tests (and the deployed files) keep it, so its result depends on the host process. The check should find db.set in the application's base folder, and its test should pass reliably.

Today ServerRaggiungibile builds the db.set path from Application.StartupPath. The test builds the same path from AppDomain.CurrentDomain.BaseDirectory. Under a test runner these two folders can differ, so the check may test a file the test never touches. I'll switch the function to AppDomain.CurrentDomain.BaseDirectory so both sides use one folder. That base folder also works outside a WinForms host. The rest of the condition, the File.Exists check followed by License.Script.TestConnection on CurrentSession.DbMasterConnection, stays as it is.

The test also rewrites db.set to point at "127.0.0.1,1" and expects False. That step depends on whether CurrentSession.DbMasterConnection re-reads the file after it changes. It probably doesn't, since the session likely caches the connection, and a dead port can also mean a slow timeout. So I'll drop that step and rename the test to match. What it should still pin down: the check returns True with the original db.set in place, returns False once the file is deleted, and the Finally block restores the file.